The machine tool class no longer builds cleanly against the pieces it depends on, and that blocks the in-process test suite we want. That suite drives the main form on a small test configuration with one mill, two part files and one post. The class refers to worksheet positions and an NC output type by names that no longer match, and it declares a default property that the compiler probably refuses. Its folder path is also not exposed through the shared test-element contract. The goal is a class that compiles and behaves as before, so the jobs can run end to end under test.

Today `MachineTool` has a plain `Path` property, but only `Enabled` is tied to `IPostTestElement`. Code that works through the interface cannot read a machine tool's folder. `WorkbookManager` is marked `Default` even though its only parameter, `resetIfNecessary`, is optional. The results-detail sheet is requested with `NewWorksheetPosition.First` and comparison sheets with `NewWorksheetPosition.Last`. `GetBaselineStandardNCFiles` builds its postfix from `OutputFileType.espNCCode`. The tests drive the form with `espNCCodeStandard`, `espNCCodeLong` and `espNCCodeViewClfile`, so the standard NC code is now its own member. The bare `espNCCode` name probably no longer resolves, or at least no longer means the standard file.

The `Default` modifier is the piece I'm most sure has to go. As far as I know, the VB compiler does not accept a default property that has no required parameter, so this property cannot keep it. I could add a required parameter instead. That would break every call inside this class that uses `WorkbookManager` without arguments, such as the `IsNot Nothing` checks before `TryGetWorksheet`. Dropping `Default` keeps all of those calls as they are. The one risk is a caller elsewhere that indexes a machine tool directly, writing `tool(...)` to reach the workbook manager. I still need to search for that and rewrite any such call to name the property.

For the worksheet positions, I'll use `InsertAtBeginning` and `InsertAtEnd`. They keep today's meaning: the detail sheet goes to the front of the workbook and each part's comparison sheet goes to the back. I should confirm that `ExcelWorkBookManager.NewWorksheetPosition` really has those members and that their behaviour matches the old ones. For the baseline lookup, `espNCCodeStandard` is the member that names the standard NC file. If I picked another member, `OutputFileNameEndings` would return a different suffix and the baseline files would silently not match.

Adding `Implements IPostTestElement.Path` needs the interface to declare a `Path As String` property. I have to check that it does, and that every other implementer now provides one too. The `Browsable(False)` attribute stays, so the property grid does not change.

A test should pin several things. With standard NC output enabled, comparing test output against the baseline folder has to find the standard NC files, which shows the postfix is right. The results-detail worksheet has to land as the first sheet. Each part's comparison sheet has to be added after the existing ones. Reading `Path` through the interface has to return the machine tool folder. Building the solution is itself the check for the `Default` removal, along with the caller search.